The data-access classes declare overloaded methods inconsistently. Some overloads of the same method name carry the Overloads modifier and others do not, including across the partial files of one class. For clsDbPRODDTL, the GetDataRowLike and GetDataTable declarations should follow whatever the rest of the class does for those names. The project should then build cleanly, with no change to how any of these methods behave or are called.

In clsDbPRODDTL, GetDataRowLike(scConnection, ParamArray aspParams) and both GetDataTable overloads are declared as plain Friend Shared Function. One GetDataTable takes only the connection; the other adds a ParamArray of SqlParameter. VB requires that when one member of an overload set carries Overloads, every member with that name in the class carries it, and partial class files count as one class. The fix I'm choosing is to add Overloads to these three declarations. That only works if the other members sharing these names elsewhere in the class are marked Overloads, so I still need to confirm that for GetDataRowLike and for any further GetDataTable. The alternative of removing Overloads everywhere is what I'm doing for names where the whole set can drop it, such as Update and GetDataRow in the other PRODDTL partial file. I can't apply that here without checking every partial file.

The modifier changes nothing at runtime. Overload resolution stays the same: a call with only a connection still binds to the one-argument GetDataTable, and calls with parameters go to the ParamArray one. Similar alignments are needed in clsDbACCOUNT and clsDbPRODUCT. The test is a full build with no Overloads-mismatch errors or warnings, plus the existing data-access tests passing unchanged.